The Android notification service builds its high-importance notification channel twice, once for test alerts and once in the regular ShowNotification path. Both copies set the same properties: public lockscreen visibility, badge, lights and vibration. Because they are independent, a maintainer who changes one can easily forget the other, and the two kinds of notifications would then end up configured differently. The channel should be defined in one place only, and test alerts and real notifications should keep registering the same channel with the same settings as today. No user-visible behaviour should change.

Right now the notification service builds a NotificationChannel named NOTIFICATION_CHANNEL with NotificationImportance.High in two places. The test-alert path does it inside an `if (Build.VERSION.SdkInt >= BuildVersionCodes.O)` block before notifying with a random Guid-based id. ShowNotification does it unconditionally. Both set LockscreenVisibility to Public, call SetShowBadge(true), EnableLights(true) and EnableVibration(true), and then call CreateNotificationChannel. Only ShowNotification carries the comment that re-creating an existing channel does not reset it. This is plain duplication, and it is a drift hazard. Because Android keeps the first registration's settings, a mismatch would depend on which path ran first on a device. That is hard to notice.

I'll pull the construction into a single private static helper that takes the NotificationManager and registers the channel, and move the explanatory comment with it. It can be static because it only touches the constant and the passed-in manager. Both existing call sites then call the helper. The test-alert path keeps its SDK >= O guard, so the helper can drop its braces and become a single statement. ShowNotification still calls it unconditionally, as it does today. I'm assuming that method is only reached on Oreo and later, since a separate ShowPreOreoNotification exists, but that routing is worth confirming. I'm not folding the SDK check into the helper. That would change ShowNotification's flow, and this should stay a pure refactor.

No other files need to change. Afterwards there should be exactly one construction of the channel in the file. A test, probably on an Oreo-or-later emulator, should check that both the test alert and a regular notification end up on the same channel with High importance, public lockscreen visibility, badge, lights and vibration enabled. It should also check that test alerts still get distinct ids and don't replace each other.